When a player is created or selected in the player menu, the choice is only marked as dirty in memory and is not saved right away. If the game restarts before some later save, it comes back with the old player selected. The new current player should be stored as soon as it is set. The create-player window's empty-name check ("Type a name.") should also be covered by the profile tests.

Today `setCurrentPlayerIndex` loads the player's values, stores the index and sets `myIsDirty`, then fires the event. Nothing is written at that point, so a fresh `ProfileStorage` that calls `LoadFromFile` can still report the previous current player. I'll call `Save(false)` right after the index is set, inside the setter itself. That way every path that switches players persists the choice, and I don't have to remember a save call in each window. What the `false` argument controls still needs a check in `Save`. I also want `myCurrentPlayerIndex` to be -1 while `getPlayerValues(index)` runs. My guess is that this stops a failing load, such as a damaged player file, from leaving the old index looking valid. The damaged-profile flow in `StartTests` should show whether that holds.

In `ProfileTests` I'll first type an empty name and click `CreatePlayer_button`. The test then asserts that `TEXT_INCORRECT_ENTER` reads "Type a name.". After creating Bob, I'll build a new `ProfileStorage`, load it, and assert "Bob" is the current player name. That pins down that creation alone saves the selection. Because `restarted` is now declared earlier, the later check after the delete step has to reassign it rather than declare it again. That later check still expects one player and "Ann".